Pressing Esc with the photo camera or the photo hand out should only put them away, not also open the esc menu. Today that depends on those components subscribing in Awake, before the menu subscribes, which is fragile because it runs before they are set up. A pending save also loads a frame late, after the scene has already run a frame. Esc handling and save loading should happen in a dependable order.

Right now Program.Start calls EscMenu.Start among the other systems. PhotoSystem and PhotoHandHandler subscribe their "escmenu" handlers (checkEscCloseCamera, checkEscPutAway) in Awake so that they sit ahead of the menu's handler. Awake runs before those components' Start has set up their state, and its order against Program's own Awake and Start is not something I want to rely on. The pending save is pushed off with Timeout.NextFrame, so one full frame of Updates probably runs on unloaded state first. I'd rather move the two Esc subscriptions into the components' Start, after their setup, and then make sure the menu subscribes after every component's Start has run.

Unity runs the Start of every component that is active at scene load before the first Update. So I give Program a started flag and, on its first Update, call EscMenu.Start and then Persistence.GetInstance.Start, before InputManager.Update. The menu then subscribes after the photo handlers, and the save loads into fully started components before input is handled that frame. PhotoHandHandler subscribes before it sets itself inactive in Start, so its handler stays registered. A test should check that Esc with the camera or hand out doesn't open the menu, that Esc otherwise still does, and that a pending save is applied exactly once, on the first frame.